In the leave-request API code, the success lambdas for saving a new request and updating an existing one both name their parameter `obj`. In the new-request path, `obj` is the saved request returned by the server. In the update path, it is a plain string response. The name hides this difference, and it sits right next to the outgoing `leaveRequest`, which makes it easy to confuse the two when editing the attachment-upload logic. Give these parameters names that say what they hold. The behaviour must stay exactly the same. This is a readability fix only.

Both lambdas run when the request call succeeds. In the new-request branch, the `Action<MyPayLeaveRequest>` gets the request as the server saved it. It reads `Id` from that object to build the upload model. After the upload finishes, it sets `HasLeaveDocument`, `AttachmentErrorMessage` and `AttachmentFileInfo` on that same object and passes it to `callback`. In the update branch, the `Action<string>` gets the server's string response. It puts upload results on the outgoing `leaveRequest` and passes the string on unchanged. Both parameters are called `obj`, so nothing at the use sites shows which one is the server's copy and which is ours. The comment about `RequestId` coming from the saved request, and not the outgoing one, exists because of that confusion.

My plan is to rename the first parameter to `savedLeaveRequest` and the second to `response`, and to update every reference inside each lambda. I considered getting rid of the parameter, for example by reading the Id from `leaveRequest` instead. That would be wrong: a new request has no Id until the server saves it, as the existing comment says. The failure branch also copies `leaveRequest.AttachmentFileInfo` onto the saved object, so both objects are needed, and a clear name keeps them apart. I also thought about a shorter name like `saved`. I prefer the full name because it reads well next to `leaveRequest`.

Edge cases are only about missing a reference. In the first lambda, `obj` appears in the model's `RequestId`, in the three success assignments, in the two failure assignments, and in the final `callback`. The upload continuation closes over the parameter, so every one of those uses has to be renamed too, or the code won't compile. In the second lambda, the only use is `callback(obj)`. The new names must not clash with any locals in the enclosing methods. As far as I can see, `uploadTask`, `uploadResult`, `model` and `requestContent` are the names in use, so there is no clash. Nothing outside these lambdas refers to the parameter names.

Because behaviour doesn't change, no new test is strictly needed. If tests for this area already exist, they should keep passing. It is still worth having tests that pin down the current behaviour. For a new request: the upload uses the server-returned Id. On success, the returned object has `HasLeaveDocument` set and no error. On failure, it has `AttachmentErrorMessage` set and the file info restored. For an update: the callback receives the original string response.